In the passive syslog receiver, a greeting text handed over by a panel keeps being used even after the user unticks "message expected after connect". The receiver should then stop waiting for that greeting and take lines as they arrive. Handing over an empty greeting or send text should also clear any earlier value rather than leave it in place.

Today SetExpectedMsg and SetSendMsg store szExpectedMsg and szSendMsg only when the new text is non-empty, and then tick the matching checkbox. An empty handover leaves both the old value and the checkbox unchanged, so a greeting from an earlier panel can survive a handover that meant "no greeting". I will store the text unconditionally in both setters and keep the tick only for non-empty text. The checkbox stays as it was for empty text, because the user may have set it. The doc comments need the same correction. I will not clear the field when the box is unticked: the user may tick it again and expect the handed-over text back.

The unticked box must decide whether the receiver waits. I still need to check where szExpectedMsg is read at connect time and make sure chkMsgExpectedAfterConnect gates it there. Clearing the stored value alone does not cover this case. I will also check how the send text is used against chkMsgSendAfterConnect.

The test drives the real form against a loopback TcpListener. The peer sends one RFC 3164 line and closes. The test hands over "HELLO", unticks the box, and clicks cmdRetrieve. It expects exactly one message text, szInfoMsgReceivedMessages followed by " 1". That shows the receiver accepted the line instead of treating it as a missing greeting.